Some local variable names in the crash game script are hard to read, and a few look like typos. The random roll that decides whether a round crashes low or high has its capital letter in the wrong place, so its words run together oddly. The temporary object holding the floating coin-change message carries a stray trailing letter. Similar unclear locals exist in the clicker, language and roulette scripts. The names should read as the words they stand for so the code is easier to follow. Gameplay, odds, payouts and on-screen text must stay exactly as they are.

When a crash round starts, `CrashManager` resets `mnoznik` to 1, sets `trwaGra`, and draws a float `wysokacZyniska` from `UnityEngine.Random.Range(1f, 8.5f)`. Three range checks on that roll set `zcrashujeNaLiczbie`. Below 2 it picks between 1.01 and 1.25. From 2 up to just under 8 it picks between 1.5 and 5. From 8 to 8.5 inclusive it picks between 5 and 300. The roll is then copied into the field `wysokaczyniska`. Later, in two separate branches, the code charges `betAmount` or pays it out multiplied by `mnoznik`. Each branch creates a local `newAdditioni` from `RouletteManager.i.informacjePrefab`, parents it under `miejsceNaInformacjeOZmianieIlosciCoinsow`, zeroes its position, sets its scale to 1, and writes a "-" or "+" amount into `InformationScript.mojTekst`.

The problem is readability, not behaviour. The roll's name appears to mean "high or low", but the capital sits on the wrong letter, so it reads as garbled words. The trailing "i" in `newAdditioni` is unclear and looks like a leftover. I will rename the roll to `wysokaCzyNiska` and the message object to `newAddition`. The other scripts have the same kind of issue: a local called `x` in `ClickerManager`, a mislabelled `coinsyDoZdobycia` in `LanguageManager` that holds remaining clicks rather than coins, and `les_gameobjects` in `RouletteManager.SortRedBots`. I am fixing those together so the naming stays consistent across the project.

I am leaving the field `wysokaczyniska` unchanged. It is probably serialized or read by other scripts. Renaming a Unity field can drop values set in the inspector and break references elsewhere, which costs more than the name is worth. The catch is that the new local differs from the field only in letter case. C# is case-sensitive, so they stay distinct and the copy still works. I still need to check that nothing else in that method already uses `wysokaCzyNiska`.

For `newAddition`, both declarations sit in sibling branches, just as `newAdditioni` did. Giving them the same new name should therefore compile. I still need to confirm that no variable named `newAddition` exists in an enclosing scope of either block, because that would trigger a name-conflict compile error. I am changing every use of each variable in one pass so no reference is left on the old name. That covers the three condition checks, the assignment to the field, and the five lines in each coin-message block.

Nothing else has to move. The random bounds, the comparison edges (>= 1 and < 2, >= 2 and < 8, >= 8 and <= 8.5), the multipliers, the `ProfilManager.i.exp` bonus, and the coin arithmetic on `GameManager.i.coinsy` all stay as written. In the other scripts, only the local names change. The "Clicks to get 1 Gambling Coin: " text is still built from the same subtraction, and the debug logging of red bot names is unchanged.

Since this is only a rename, the main check is that the project compiles cleanly. After that, a short play session should confirm behaviour is unchanged. A crash round should still schedule a crash point in one of the three bands. Placing a bet should show a floating "-amount" under the coin-info parent, and cashing out should show "+amount" equal to the bet times the multiplier, cut to a whole number. If the crash code has automated tests, they should pin the band boundaries so a later rename cannot quietly shift them. The clicker text should still count down remaining clicks in both the clicker and language scripts.